When a layer that has child layers is removed from a document, the fate of its children is not pinned down. The children should move up to the removed layer's own level, so they become top-level if it was, and still exist with the right parent once the document is saved and reopened.

The layer tests cover removing a layer together with its content. They do not cover removing a layer that is the parent of other layers. Layers.Remove takes a layer, and Layers.Add accepts a parent, so nesting is possible. What happens to the children when their parent goes is still undefined. They might be dropped, left pointing at a parent that no longer exists, or written out badly in the nesting order. I want the children to move up to the removed layer's place. Here the parent is top-level, so "First" and "Second" should end up with no Parent.

The test needs a page, a parent with two children, and an unrelated top-level layer "Other", so the nesting is not trivially one parent. It asserts that Remove returns true. Then it saves and reopens the document and checks that both children can still be found and that Parent is null for each. The round trip matters, because the in-memory state could look right while the saved nesting order is still wrong. I still need to check whether Remove already handles children this way, or whether its handling of the order array needs fixing so the children get spliced in.